The thermostat management page is hard to read in places because of leftover names and clutter. Local names such as "toks" and "newToks" hold thermostat collections, and the holiday-end date is passed around as "filter", which suggests something it isn't. The StatusInfo getter also runs a null check that does nothing. I'd like this file cleaned up so the names say what the values are (demo thermostats, the rebuilt thermostat list, the holiday end date). Behaviour must stay exactly the same. This matches the same tidy-up going on across the other pages.

Right now the page keeps its thermostat list in Termostati and the selected one in Termostato. In demo mode it builds a one-item collection called toks, assigns it, and selects its first entry. When a thermostat is added or replaced, it copies every entry whose Seriale differs into newToks, appends the new one, and swaps the collection in. The status handling works out a nullable DateTime from StatusInfo.HolidayEndTime, which is null when the value is not above zero. That result, named filter, goes into setSliderBackGroundFilter, which dims the slider to 0.5 opacity when it has a value, and into setHolidayText, which formats the stop-holiday message with the date as dd/MM/yyyy. The StatusInfo getter returns _status when it is non-null and null otherwise, which is just _status.

Nothing is broken. The problem is that the names are misleading. "filter" reads like a UI filter or a predicate, but the value is the date the holiday ends, and the doc comment on setSliderBackGroundFilter already describes it that way. "toks" doesn't describe thermostats at all. I'll rename these locals and parameters to termostatiDemo, nuoviTermostati and holidayEnd. The Italian names follow the existing Termostati and Termostato naming, and holidayEnd matches the summary comment. The getter collapses to returning the field. I'm leaving setSliderBackGroundFilter's own name alone. Renaming a method is a wider change than renaming its parameter, and it's probably fine to keep it for now.

These are all local or parameter renames, so nothing outside the file depends on them, and the public surface (StatusInfo, Termostati, Termostato) stays the same. The setter on StatusInfo keeps its inequality check untouched. Edge cases behave the same as before. The HolidayEndTime > 0 condition still yields null when there is no end date. The demo path still indexes element zero of a collection it just built with one item. The replace loop still drops any existing entry with a matching serial before appending.

There's no new behaviour to test. What a check should confirm is the same things as before: the slider opacity is 0.5 with a holiday end date and 1 without one, and the holiday message shows the formatted date. Adding a thermostat whose serial already exists should leave just one entry, placed last and selected. A clean build is the main guard against a missed occurrence of an old name.